Several locals in the flow code have names that say nothing about what they hold. In CFlowTip, the HitFlow method keeps the flows found in the current cell in a list called `get`, which reads like a method call. AddPower keeps the previous power in `mag`, which looks like a magnitude. Similar vague names such as `tmpB`, `tmpid`, `n` and `count` appear in the neighbouring flow, object and warp scripts. Anyone reading the hit and power logic has to decode these names first. I want them renamed to say what they hold, with no change in behaviour.

In HitFlow, `get` holds whatever CFlowManager.Instance().GetMassFlowObj(chk) returns for the tip's current cell. The loop then checks each entry's CFlow for a non-null m_parent whose m_parID differs from this tip's m_ID, and collects those parents' CFlowTip and direction. The name `get` hides all of that. I'll call it `cellFlows`. While I'm touching those lines I'll also tidy the odd `get [i]` spacing. In AddPower, `mag` is captured before m_power is increased by pow*addpow. It is then used as the ratio oldPower/m_power to scale emissionRate and set playbackSpeed, which is exactly what the existing comment describes with the 5-to-10 example. Renaming it `oldPower` makes that comment line up with the code.

This is a rename only. I'm deliberately not restructuring anything. The repeated GetComponent<CFlow>() calls in the loop could be cached in a local, but that would be a behavioural refactor mixed into a naming pass, so it stays as is. The same goes for the division in AddPower. If m_power ever ended up zero, the ratio would misbehave, and that needs its own look rather than being folded in here. Each new name in CFlowTip is local to its method, and a local can shadow a field. Still, I should confirm that `cellFlows` and `oldPower` don't collide with any members of CFlowTip.

The same pass covers the sibling files. In CFlowManager.CheckMassFlowDir, `connect` and `connectFlows` become `flowCount` and `countedIds`, with `flowId` and `isNew` for the temporaries. The foreach variables in CFlowObject and CFlowObjectBombtest become `child`. HitGoal's `id` becomes `blockId`. CWarpPortal's `count` becomes `exitParticleCount`, and its doc comment is updated to match. No test should change outcome. Flow hits, merges and effect scaling after power-ups should behave exactly as before, and a compile plus a quick play of a stage with merging flows is the check.